The generic method-info store classes for TryParseEntry and GetPortValue have static constructors that are meant to cache a closed generic method handle for each T. There is nowhere to keep that cached value, so the classes are incomplete. Each closed T needs its own cached handle.

The two nested generic stores in RemoveTravelEntryNode, one for TryParseEntry and one for GetPortValue, each have a static constructor. Its comment says it builds the generic method for this T once and caches it in Pointer. The class bodies declare no Pointer, though. So the per-T caching has no target, and anything reading the store's Pointer has nothing to resolve. The cure is an internal static IntPtr field named Pointer in each nested class. Because the class is generic, every closed T gets its own copy of the static field. That gives the per-T cache the comments describe, with no dictionary keyed by type.

The same GetPortValue store pattern appears across many node classes, such as GetBoundPlantNode, MakeVector3Node and IntToStringNode. Each needs the same field, so I am adding it uniformly to all of them. A test should check two things: the static constructor runs for a given T, and Pointer is non-zero and differs between two distinct type arguments.